When the alignment view builds its column header, it picks the sort column (by default the first field that is not "process", ascending). That choice is only held privately, so nothing outside the class can ask which field is sorted or in which direction. Tests and callers cannot check the default sort. That state should be readable, and header behaviour should not change.

Today the header setup calls GetSortColumn and stores the result in the private field _currentSortColumn. It then reads SortFieldName to find the matching field's header button, and ColumnHeaderlabel and Ascending to decide whether that header gets the "▲ " arrow. Because the value sits in a private field, the only way to see the chosen sort is to inspect the rendered header text. That is fragile: a field whose name matches but whose label differs gets no arrow, yet it is still recorded as the current sort button. I will turn the field into a property, CurrentSortColumn, keeping the setter private, so there is still one place holding the state. A separate getter method or a second public copy could drift from the field.

Every read and write of _currentSortColumn has to move to the property. That includes any uses outside the header setup in this class, probably in the sort handling, which I still need to check. The name-match, label-or-empty and ascending checks stay exactly as they are. A test should build the header and assert that CurrentSortColumn is the first non-"process" field, ascending. It should also cover the label-mismatch case: the recorded sort field is unchanged, but no arrow is shown.